Wherever screens need the current operator's id, they first force the logged-in user object into the `Operador` entity type. If the session holds any other kind of user, this throws `InvalidCastException`. Sometimes that happens before a permission check runs, or in the middle of saving an expediente, its attached documents or a payment order. Other session data such as `IdSesion`, `Nombre` and `DNI` are already read straight from the current user without this step. The operator id should be readable the same way everywhere, so these screens stop depending on the concrete runtime type of the session user.

In the expediente form, the operator id is obtained by casting `Globales.UsuarioActual` to `Torbeto.Sim.Entidad.Operador` and reading `IdOperador`. That happens in five places. Two are the constructor calls that build `m_expediente`, passing the id alongside `"I"` and the observations text. One fills `pagoOrden.nIdOperador`. Two are the `DocumentoAdjunto` objects built for `DocumentoAdjuntoRegistrar` and `DocumentoAdjuntoModificar`. The same pattern repeats across many other forms: permission checks through `Funciones.VerificaPermisoUsuario`, reconsideration notifications, and antecedent verification. Several comments there already note that the cast throws when the user is not an `Operador`. Meanwhile `IdSesion`, `Nombre` and `DNI` are read from `UsuarioActual` directly, so the declared type already carries most of the session identity. Only the operator id forces a downcast.

The fix I want is to make `IdOperador` available on whatever type `UsuarioActual` is declared as. Then every call site reads `Globales.UsuarioActual.IdOperador` the way it already reads `IdSesion`. I am not going to swap the hard cast for an `as` cast with a null check at each site. That would scatter fallback decisions across dozens of forms, and it would still tie them to the concrete `Operador` type. A small helper in `Globales` that performs the cast would only hide the same failure. So the type behind `UsuarioActual` must expose `IdOperador`, and I still need to look at how `Operador` supplies it, so the value stays the same for real operator sessions.

For an `Operador` session, behaviour should not change. The same id should flow into the expediente, the payment order and the attached documents. For any other user type, the statement no longer throws `InvalidCastException`. Instead it uses whatever `IdOperador` that type reports, and I need to decide deliberately what that value is. The obsolete comments about the cast, in the permission-check, reconsideration and antecedent-verification code, go away with it, since they would now be wrong.

Every file that uses the cast must be updated together. That includes the ones that write `Entidad.Operador` or the fully qualified `Torbeto.Sim.Interfaz.Comun.Globales.UsuarioActual`. A search for the cast pattern should come back empty afterwards. A test should log in as an operator, register and modify an expediente with attached documents, and check that the recorded operator id matches. A second test should confirm that a permission check like `EDITAR_EXPEDICION_CE` evaluates instead of throwing when the session user is not an `Operador`.